When the dock client asks which parcels to load for a trip, it only gets the parcel counts back (such as the loaded count). The service also sends the parcels themselves and the ones already loaded, but the client drops them. The loading screen needs both lists to show and track each parcel. The file should also build without the old System.Web.Services assemblies.

The class that ends with `nbParcelsLoaded` and its `Specified` flag is probably what `WsTwsWSGetParcelsToLoadResponse` returns as `parcelsToLoad`. Today it carries only scalar counters. XmlSerializer skips elements it has no member for. So any `parcels` or `loadedParcels` elements in the reply are thrown away without any error. I will add two `ParcelInfo[]` properties. They use `XmlElementAttribute` with explicit names, unqualified form and `IsNullable=true`. That matches how `parcelsToUnload` and `operations` are declared elsewhere: repeated sibling elements, not a wrapper element with `XmlArray`. If I used a wrapper instead, deserialization would quietly yield nothing. `ParcelInfo` already derives from `DockParcelState`, so the UI gets `Done` and `HasAnomaly` for free.

When the service omits the elements, the arrays stay null rather than empty, and callers need to guard for that. The `System.Web.Services` and `.Protocols` usings probably serve nothing in this file now, and they block building under the svcutil-based target, so I will drop them. A test should deserialize a sample reply that has several `parcels` and `loadedParcels` elements and check the counts and a barcode. It should also check that a reply without those elements leaves both properties null and still reads `nbParcelsLoaded`.